The game is moving to XNA 4.0, and this menu screen no longer builds or draws correctly under it. Its entries and title should compile and still fade in and out during screen transitions, looking the same as they did before.

The menu's draw code calls spriteBatch.Begin() with no arguments. Under XNA 4.0 that defaults to premultiplied alpha blending. Our colours carry straight, non-premultiplied alpha taken from TransitionAlpha, so faded entries and the title would blend wrongly: they would look too bright instead of fading. I could premultiply every colour by hand, but the other files in this port pass BlendState.NonPremultiplied with SpriteSortMode.Deferred instead. Doing the same here keeps the old look and stays consistent with them.

The title colour is built as new Color(192, 192, 192, TransitionAlpha). This probably relied on the byte constructor, which the new API lacks. An explicit (int) cast on TransitionAlpha makes it bind to the integer overload. A visual check should confirm that the title and entries still reach full opacity when active and fade smoothly mid-transition.